The licensing reader base class does not build on its own: it refers to `Type` and `ArgumentNullException` without importing `System`. Its construction logic is also tangled with the core abstract members. It should compile cleanly and be organised so the class can be spread across more than one source file.

Right now `LicenseReader` is a single abstract class. Its `Validate` signature uses `Type`, and its static `Create(string licenseKey)` throws `ArgumentNullException`, yet the only using directive is `System.ComponentModel`. That only compiles if something supplies `System` implicitly. `Create` picks `XmlLicenseReader` or `StringLicenseReader` based on `IsXmlLicense`, and it builds its argument-null message through `efcrdmng.cwdobbgf`, a helper whose purpose is unclear. I am adding explicit `System` and `System.Collections.Generic` imports, as `LicenseCheckResult` now does with `System`. I am also marking the class `partial` so that creation can live in its own part.

I'm taking `Create` out of this file rather than editing it in place. Every caller still needs a `LicenseReader.Create`, so I have to confirm another partial part defines it with the same null check and the same reader selection. I also need to check that `IsXmlLicense` is reachable there. A test should cover three cases: a null key still throws `ArgumentNullException`, an XML key yields an `XmlLicenseReader`, and any other key yields a `StringLicenseReader`.